Switching the control between its color styles (red, gray, blue) leaves the border glow wrong. Each time a style is applied, its gradient stops are stacked on top of the ones from earlier styles. After a few switches the brush holds a mix of old and new stops, so the border no longer shows the selected style's glow. Each style should show only its own two stops, however many times styles are switched.

Each style branch builds two fresh GradientStop objects, grad1 and grad2, and adds them to this.redial.GradientStops. The same redial brush is reused and then assigned to this.border.BorderBrush. Nothing ever empties the collection, so every style change adds two more stops. The existing comment in the red branch even states that earlier stops stay in the brush. With several stops at overlapping offsets, the old colors keep blending into the brush, and the blue style's outer stop at 1.5 ends up mixed with the 1.2 stops from the other styles.

The simplest fix is to clear this.redial.GradientStops in each branch before its two stops are added. I'll put the clear in the red, gray and blue branches, update the red branch's comment to match, and keep the shared brush. I could create a new RadialGradientBrush per style instead, but the brush is already held in a field and reused, so clearing it is less churn. The clear only has to come before the Add calls; in the blue branch it can come after grad1 is built, because building a stop does not add it. Any other branch that adds stops needs the same clear, and that still needs a look. A test should apply the styles several times in a row and then check that GradientStops holds exactly two entries, with that style's colors and offsets.